The analytics data store occasionally leaves its LiteDB database in a bad state after a failed write. If an operation throws partway through, any open transaction stays pending. That can leak half-written data into later operations or block them. Failures that are not LiteDB exceptions are not cleaned up at all. One initialization path also does not coordinate with other instances touching the shared database. Separately, querying room faults with no room list supplied fails instead of matching against all stored rooms. Failed writes should leave the store clean, and that query should fall back to every stored room.

Several write paths in AnalyticsDataStoreLiteDb wrap their work in a try block under _instanceLock. They catch only LiteException, which they rethrow as AnalyticsDataStoreException. No rollback happens, so a transaction begun on Database stays open after the failure and the next operation on the same connection probably inherits it. Any other exception type, such as a null reference or an invalid operation thrown while mapping documents, bypasses that catch completely. It also leaves the transaction dangling. My fix is to call Database.Rollback() in the LiteException handler before wrapping. I also add a general catch that rolls back and rethrows with a bare throw, so the original exception and its stack trace are preserved. I am not folding the rollback into the existing finally blocks, because on the success path the transaction has already been committed and a rollback there makes no sense. It belongs only on the failure path. I still need to check that every try block I touch actually begins a transaction; if one doesn't, Rollback is probably a harmless no-op.

The method that returns early with true and then takes _instanceLock for its real work needs _staticLock as well. The database can be shared across instances, so the per-instance lock alone does not serialize access. I take _staticLock first and then _instanceLock. Other code that takes both locks must use the same order, otherwise two threads could deadlock, and I need to check that.

In the room-fault query, a null rooms argument currently makes the GroupJoin throw. I want it to fall back to FindAll on the room collection, mirroring how rooms are retrieved elsewhere. Tests should cover three things. A forced failure mid-write should be followed by a clean, successful operation. A non-LiteException should propagate unchanged. Passing null rooms should return faults joined to every stored room.